The sentinel type that marks an omitted formula argument (for example, the blank in a call like F(a,,b)) has a name that says nothing about its purpose. Anyone reading the optional-argument handling in the formula functions has to guess what it means. It should get a name that plainly says "missing argument", with formula results unchanged.

In this function, AddSubscriber reads two optional boolean arguments from the parsed token stack, third before second, into exactlyOnce and byColumn. Each value goes through UpdateSeats unless it is null or a BlobContext, in which case the default of false stays. The doc comment repeats that name. The same type check appears across the formula code: stacking functions reject a single cell holding it, GenerateKind accepts it without calling setCount or setIndex, the lookup functions keep the default search and match modes, and a not-found argument turns into #N/A. The shared defaults array uses its VimDataImpl instance. None of this logic needs to change. The only problem is the name, which hides that the type means "argument left empty".

I'll rename the type to TMissingArg and update every type check, the VimDataImpl reference and the comments that mention it, including the doc comment here, so nothing still uses the old name. Keeping an alias under the old name would leave the confusion in place. I still need to search the rest of the project for stray uses, since the build will only catch code references and not comments. Tests should confirm that an omitted optional argument still gives the same default as before, and that a single omitted cell in the stacking functions still returns #VALUE.